The capture-flow tests never check that the screen shown after a picture is taken displays that picture. The test setup hands the panel only the PNG bytes, so nothing checks whether the sharp preview and the blurred backdrop get the captured image. A regression there would leave users with a blank or stale screen while every test still passes. The tests should drive the panel the way the real capture flow does. They should also assert that the preview shows the captured picture at its real size and that the blurred version eventually appears.

Right now `Captured()` pushes the ChoosePopTypePanel prefab and only sets `capturedImagePngData` from `Png(64)`. It then waits for `imageJsonData`, so the upload path is covered but the image display is not. The panel stub built in the test also never wires up the RawImage fields that `CreatePanel` uses for the preview and the blurred backdrop, so the display could not be observed even if something set it.

In the stub I'll point `aspectImage` and `blurredImage` at children named "Picture" and "Blurred". I'll change the generator so `Picture(size)` returns the Texture2D itself, and keep `Png(size)` as a thin wrapper so other callers don't change. `Captured()` will then set both the PNG bytes and call `SetPopImage(picture)` on the panel, which is probably how the real capture flow hands over the image. Encoding PNG bytes from the same texture keeps the upload and the display consistent. I could instead decode the PNG back into a texture inside the test, but that adds a lossy-looking round trip and hides whether the panel is given the texture directly. I'll check that `SetPopImage` is public and takes a Texture2D.

For the assertions in `CapturedImageIsUploadedRatedAndRoutedToTheChosenScreen`, the blurred image is probably produced asynchronously, so I'll wait with `Until` for `blurredImage.texture` to be non-null rather than checking it immediately. The preview should carry the captured texture unchanged, so its width should be 64, matching the size passed to `Picture`. Checking only the width is enough to catch a missing or placeholder texture without tying the test to how the aspect fitting is laid out.